Several methods in the character script hold important values in locals with throwaway names such as t_temp, t_tempVec and t_tempScale. One t_temp is a percentage roll, another is a countdown in seconds, and another is a spawned ground-smash effect. A reader has to trace each use to learn what the name means. I want every such local renamed to say what it holds: movement direction, random roll, seconds left, the smash object, the spear's scale. Behaviour must stay exactly the same. The goal is to make the combat and movement code easier to read and review.

The movement handler builds a Vector3 from the stick input and keeps it in t_tempVec. It puts p_amount.x in x and p_amount.y in z, and normalizes the vector when its squared magnitude is over 1. It then uses that vector for the rigidbody velocity, for the LookRotation heading, and for the "Speed" floats on both animators. The name t_temp covers three different things: the 0–99 roll from Random.Range(0, 100) in the critical hit check, in the dodge check and again in ThrowSpear; the counter that StabStacksCounter shows and decrements; and the GameObject instantiated from GroundSmash. ThrowSpear also keeps the weapon's original localScale in t_tempScale. It adds that scale during the throw when m_slashThrowUpgrade is above 0, and subtracts it again afterwards.

None of this is broken. The problem is readability. The comments near these locals already spell out what the values are, for example the note that "<=" makes a chance of 2 hit on 0, 1 or 2. The names say nothing, though, and one name meaning an int roll, an int countdown and a GameObject in different places makes the code harder to follow. I will rename by role: t_direction for the input vector, t_roll for all three percentage rolls, t_secondsLeft for the countdown, t_groundSmash for the spawned effect, and t_spearScale for the saved scale. t_tempAnim in the slam branch stays as it is. Its type and its GetComponent call already make its purpose clear, and I want to keep this pass narrow.

The three roll-and-compare blocks are nearly identical, and they invite pulling the roll into a shared helper. I am not doing that here. The critical branches do different things: one sets only the CRITICALATTACK flag, while ThrowSpear also doubles DAMAGE. The dodge branch zeroes damage instead. A helper would be a structural change, and I want this to be a pure rename that can be checked by eye. Using the same name, t_roll, for all three keeps them recognisable as the same pattern in case someone consolidates them later.

The main risk in C# is a name collision. A local cannot share a name with another local in an enclosing or overlapping scope. So in each method I need to confirm there is no other t_roll, t_direction, t_secondsLeft, t_groundSmash or t_spearScale already declared. This matters most in ThrowSpear, where t_roll sits inside the m_criticalChance block and t_spearScale is at method scope, and in the special-attack coroutine, where t_groundSmash must not clash with anything else in it. Both coroutines keep their locals across yields in the compiler-generated state machine, but the names have no effect on that. Locals are not serialized by Unity, so no scene or prefab data depends on them.

Every reference has to move with its declaration. That covers the x and z component reads in both Speed branches, the Destroy call on the smash object, the GetComponent on it in the upgrade branch, and both the += and -= on the spear's scale. If one is missed it will fail to compile rather than change behaviour silently, which makes the rename easy to check. Nothing outside this file should be affected, because only method-local names change.

A test should show that behaviour is unchanged. Diagonal input should still give a velocity of length m_movementSpeed. The body should rotate only when not blocking and the direction is non-zero. The Speed floats should still use the difference of the components for mixed-sign input and the sum otherwise. Crit and dodge should still trigger on rolls less than or equal to the chance. The counter text should start at 10 and count down while stacks remain. The spear's scale should return to its original value after a throw with the upgrade.